A GroupTable in the special-characters panel cannot be expanded before it is added to a container. Setting Expland to true on a table with no parent throws, because the collapse-the-siblings step assumes a parent exists. Separately, assigning Items more than once leaves the old tiles in the table and keeps a stale selected item. Callers should be able to configure and expand a table before parenting it, and reassigning Items should show only the new items.

When Expland goes from false to true, the setter resizes the table, swaps the label image, and then walks this.Parent.Controls to collapse every other expanded GroupTable. It never checks Parent. A table that is built, filled and expanded before being added to a panel therefore dereferences a null parent and throws. The label click handler already returns early when Parent is null, and its comment says that is because the setter reads Parent.Controls. I could keep relying on that guard, but any code that sets the property directly still hits the null. So I'll guard the sibling loop itself: with no parent there are no siblings to collapse, and the rest of the expansion, including OnExpandChanged, still runs. The click handler keeps its early return, so a click still toggles nothing without a parent; only its comment needs updating.

The Items setter stores the list and resets the auto-sized panel's height, then presumably adds tiles. It never removes the tiles from an earlier assignment and never forgets _selectedItem. I'll clear pnlItemContainer.Controls and null the selection first, so the height reset sizes the panel to the new tiles alone. The sibling test should set Items and expand the first table before either table is added to the FlowLayoutPanel. It should then check that the table grew past 21 and that expanding the second table still collapses the first.